The dice bonus game in slot 51 does not drive itself once shown. Its play sequence does not kick off when the bonus screen opens, and the screen stays up after the final big-win check. The game should start on show and dismiss itself at the end.

Right now SlotBonusGame_51 has a Run coroutine that plays each round and finishes with `_controller.CheckOnBigWin`. Nothing in this class starts Run when the bonus is shown, and after the big-win check the coroutine simply ends, so the panel lingers. I'll override ImplementShow to launch Run through CoroutineV2.Single(...).Start(null) and yield break right away, so the show transition isn't held up by the whole game. At the end of Run, after the big-win check, I'll call Close(). Closing inside Run keeps the order correct: the big-win sequence must finish before the panel goes.

Inside Run, the result of RandomEx.GetMultiNoRepeat is used as Randoms. I'll wrap it in a new List<int>, probably because the returned collection isn't a list I can index or change freely, or may be shared. I still need to check how ClickStart and RunNum relate to Run so the same round doesn't start twice. A test should confirm that showing the bonus starts Run exactly once, and that Close happens only after CheckOnBigWin finishes.